In the traffic light component, the local variable holding the pointer's target position and the coroutine parameter holding the sprite to fade have single-letter names, `p` and `s`. The code reads poorly because of them. They should get descriptive names so the pointer placement and the fade logic are clear at a glance. Behaviour must stay exactly the same.

The bell handler copies `body.Smooth.MoveTo` into `p`. It shifts `p.x` by the width of the tile sprite's renderer bounds, reparents the pointer to the tile's parent, and assigns `p` as its local position. `SetAlpha` takes a `tk2dSprite s` and lerps `s.color` from `from` to `to` while `IsShow` holds and the elapsed time is below `time`. It snaps to `to` only if still shown. The one-letter names say nothing about what they hold. I'll rename them to `position` and `sprite`, in the same spirit as the similar renames in `Point.Equals` (`obj` to `other`) and `SetButtonEnable` (`array` to `names`).

This is purely a rename. `SetAlpha` is private to this class, so the callers (the `StartCoroutine` calls passing `spriteA` and `pointer`) pass arguments by position and need no edits. I'll probably still check that nothing elsewhere names these parameters explicitly. No `Vector3` copy semantics change: `position` is still a local copy, so `MoveTo` is untouched. A test, if any, should only confirm that the pointer still lands one tile width right of the target and that the fade still stops early when hidden.